The vendor form no longer matches the shared workspace and database helpers that the other forms use. It registers itself in the form list of frmMain rather than frmMDI, the main window the other forms use. Its F1 handler, its language refresh and its database queries call helper names that differ from those the rest of the forms are moving to. The vendor form should use the same main window list, help call, language call and connection source as the other forms. It should build against the shared helpers, and the main window should track it correctly while it is open.

Today frmVendor adds itself to My.Forms.frmMain.mFormList at the end of Load and removes itself in FormClosing. The vendor lookup before delete and the delete itself both build an OleDbDataAdapter from AppConfig.DatabaseModule.ConnectionString(). F1 calls Helpers.WorkspaceHelpers.ShowHelpFile, and ChangeInterfaceLanguage calls TranslateInterface. The other forms being aligned with it are frmSMRegisterPay, frmSMSysError and frmAuditItem_UserDefineName. Each reaches the main window's list some other way, and each calls its own help and language helper. All of them now use My.Forms.frmMDI.mFormList, OpenHelpHTMLFile and ApplyFormLanguage. frmVendor is the odd one out, so it needs the same four renames.

The form list has to point at the same target in both places. If Load adds the form to one form's list and FormClosing removes it from another, the closed vendor form stays registered. So I switch both the Add and the Remove to frmMDI together. The comment already says the form is added only once Load has finished. A close before that point therefore calls Remove on a list that does not hold the form. This is probably harmless if mFormList is an ordinary list, but it is worth confirming. Referencing My.Forms.frmMDI relies on that default instance being the running MDI parent, and I should check that this holds.

For the database calls, the other forms pass AppConfig.DatabaseModule.OpenUseConn(). For frmVendor I want AppConfig.DatabaseModule.connstr. The adapter's constructor here takes the connection as its second argument. I expect connstr to be the plain connection string, so the adapter opens and closes its own connection as it does now. The delete path also depends on OleDbCommandBuilder deriving the DELETE from the adapter's SELECT, and I don't want to change how that adapter gets its connection. I still need to confirm what connstr actually is before relying on this. The quote escaping in mSqlValue, the string-table SQL pieces and the key-column requirement stay as they are.

Nothing else in the form changes. F2 still goes to ToggleReportTypeAndCloseForms, and FormatGridColumns and the GetReportValue button captions stay as they are. To test, I open and close the vendor form and check that frmMDI.mFormList gains it after Load and loses it on close. I press F1 and F2 with the grid focused. I switch the interface language and check the captions. I also delete a vendor whose name contains an apostrophe, to confirm that the check query and the command-builder delete still work through connstr.